Long operations such as conversions and project loading give the user no feedback. The main window still accepts clicks while work runs, and nothing shows progress. We need a busy indicator with a label and a progress value, centred over the main window. The main window should stay blocked until the work ends. Very short operations should not make the indicator flash open and shut. Callers also need a simple way to find the parallel conversion progress dialog if one is already open, so they don't open a second one.

At present the static application class has only thin helpers such as DoDragDrop, which wraps DragDrop.DoDragDrop. Nothing gives a shared busy state, and there is no central way to ask whether a ParallelConvertProgressDialog is already open. I want both as static members so any view model or dialog can reach them without holding a window reference.

For the open-dialog lookup I'll search Current.Windows with OfType and FirstOrDefault, returning null when there is none. That needs System.Linq. Scanning the live window collection avoids tracking the dialog in a field that could go stale when the user closes it.

For the busy indicator I'll build a borderless, transparent, non-resizable window at run time. It holds a WaitingRing with the given text, is owned by Current.MainWindow, and starts centred on its owner. I could use ShowDialog, but that blocks the calling code until the window closes, and the caller needs to keep working and close the ring itself. So I'll show it modelessly and set the owner's IsEnabled to false, which blocks input the same way. Closing sets IsActive on the ring back to false, re-enables the owner through window.Owner and closes the window. The owner lookup depends on MainWindow being set early. The main window constructor now assigns Application.Current.MainWindow before building its view model, so that order matters and must stay.

Progress comes from worker threads, so UpdateWatingRingProgress marshals through Current.Dispatcher.BeginInvoke. It takes a value from 0 to 1000 and writes permille / 10 to the ring's ProgressPercent, using integer division. It checks that the stored window still holds a WaitingRing, so an update that arrives after closing does nothing. The name keeps that spelling, and callers have to use it exactly.

For the flashing problem, ShowWaitingRing takes an isTimedShowing flag and records when the ring was shown. CloseWaitingRing clears the stored window first, so a second call returns at once. If the ring is timed and less than WAITING_RING_MIN_SHOWING (one second) has passed, it starts a DispatcherTimer for the remaining time and closes the captured window when it ticks. Otherwise it closes right away. That needs System.Windows.Threading. If ShowWaitingRing is called while a ring is still up, the old one is closed immediately through the private close routine, with no delay. The rule is that Show and Close run on the UI thread and only the progress update is thread-safe. The WaitingRing control has to expose Text, IsActive and ProgressPercent; I still need to confirm its properties match. Long-running callers probably need updating to bracket their work with Show and Close.

Tests should pin down several things. A second CloseWaitingRing is a no-op. A timed ring closed early stays up until one second has passed, while an untimed ring closes at once. The main window is enabled again after the close. A permille of 1000 maps to 100 percent, and a progress update after closing throws nothing. GetConvertProgressDialog returns null when no conversion dialog is open and returns the open instance otherwise.